Numeric settings from the configure table, such as speeds, cooldowns, rates and time ranges, are read with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.3" are misread or make parsing throw. Settings must parse the same way on every device, whatever its regional setting.

In D3VisitorManager's Start, SankeV, BusV, timeMin and timeMax all come from float.Parse called with no format provider, so it uses the thread's current culture. The config strings are written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, "1.5" is probably read as 15 or rejected, so speeds and spawn timings come out wrong, or Start throws. Setting 100 is already split on ',' into two values. That works only because each half is then parsed on its own, so the split stays as it is, and each half needs the same fixed parsing. busNum uses int.Parse, and integer strings carry no decimal separator, so I leave it alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally at startup would also work, but it would affect UI formatting elsewhere, so explicit per-call parsing is the narrower choice. The same pattern appears in many other classes (visit rates, skill CDs, durations, ranges), and those calls get the same treatment. Helpers like StringUtility.GetFloatValue still need a look. A test should run under a comma-decimal culture such as de-DE and check that "2.5" parses as 2.5.